Exporting tickets fails when a ticket has never had a scheme instance. The Started, LastAttempt and SchemeName columns dereference LastSchemeInstance without checking it. Such tickets should export with those cells left blank, the same way the LastError column already handles it, instead of the export breaking.

In the cell-filling switch of TicketExportService, the LastError branch already guards against a null LastSchemeInstance. Three other branches do not. Started reads LastSchemeInstance.Created unconditionally, and the comment there even says it requires a non-null instance. LastAttempt checks Started.HasValue on the instance directly. SchemeName calls IsNotEmpty on the instance's SchemeName. Any ticket without a last scheme instance therefore throws a null reference when those columns are written, which probably aborts the whole export.

I'll follow the pattern the LastError branch sets and add a null check before each access, leaving the cell unset when the instance is missing. Substituting a placeholder value would make these columns inconsistent with LastError. The stale comment on Started needs rewording to describe the new behaviour. Other branches further down the switch still need a look for the same kind of access. A test should export a ticket whose LastSchemeInstance is null and assert that no exception occurs and that the Started, LastAttempt and SchemeName cells are empty. It should also confirm that a populated instance still fills those cells.